When a round rule's accuracy is above 1, the step rounding rounds the value to a whole number before stepping, so 12.6 is treated as 13. Snapping should use the real value, including its fractional part, so Up/Down/Math land on the correct multiple of the step.

Right now, when rrule.Accuracy is above 1, k is computed as Convert.ToInt32(value) divided by Accuracy, and delta is Convert.ToInt32(value) minus Accuracy times k. Convert.ToInt32 rounds before any of that happens, so the fraction is lost. A value of 12.6 is handled as 13. Worse, a value like 10.4 becomes 10, which gives a delta of zero. That sets shouldReturn as if the value were already exact, and Up then never moves it to 15.

I'll keep the integer k but get it from Math.Truncate of value / Accuracy. For positive whole-number values that matches the old integer-division behaviour. Then I'll make delta a double taken from the original value. An exact multiple such as 10.0 still gives delta exactly 0, so the early return stays correct. The code after this that uses delta probably needs a check that it accepts a double, and that the Math mode's comparison against half the step still reads right with fractions.

Tests should cover 10.4 with Up giving 15, 12.6 at step 5 in each mode, an exact multiple, and a negative value.